The roof and floor placement code for bunker blocks in WorldGenerator, and the obstacle/gold-pickup checks further down, are cluttered with casts that add nothing: repeated casts of `b.data` and `data` to `BunkerData`, a cast of `bunkerType` to `BunkerType`, and explicit `(bool)` casts on `GetComponent` results. They make these long spawn expressions harder to read and review, and imply a type uncertainty that does not exist. I want these spots cleaned up so they read plainly, with exactly the same runtime behaviour: same meshes chosen, same branches taken, same gold counting.

In the bunker roof section, each branch spawns a pooled ROOF object and assigns `details[0]` from the block's data as its mesh. Every one of those accesses wraps `b.data` in a cast to `BunkerData`. The last else-if also casts `data` to `BunkerData` before reading `bunkerType`, yet the two branches just above it already read `data.bunkerType` without a cast. The floor-tile loop does the same with `roofs[0].roof`, and it computes `bType` by casting `data.bunkerType` to `BunkerType`. That value is probably already of that enum type, since it is compared directly against `BunkerType.Store` and `BunkerType.Heliport` on the line above.

The uncast uses of `data.bunkerType` nearby tell me `data` is already typed so that `bunkerType` is reachable. I still need to confirm that `b.data` is declared as `BunkerData`, or as a type exposing `details` and `roofs`, on whatever `b` is here. If it turns out to be a base type, dropping the cast would not compile, and I would need a typed local instead of a bare removal. Assuming the field is already `BunkerData`, removing the cast is the simplest option. It beats introducing a local like `var bd = (BunkerData)b.data;`, which would keep a pointless cast alive under a new name.

The `(bool)` casts on `obs.GetComponent<GoldContainerObstacleBehaviour>()` and `go.GetComponent<ActionBehaviourBase>()` rely on `UnityEngine.Object`'s implicit bool conversion. That conversion is what makes a destroyed or missing component evaluate to false. Removing the explicit cast keeps the same conversion: in an `if` condition and as the right operand of `&&`, the compiler applies it implicitly. It does not switch to a plain reference null check, so the Unity "fake null" semantics are preserved. This is the edge case I care most about, because a subtle change here would alter the gold-pickup count or whether gold containers are set up.

Nothing else needs to change alongside this. No signatures, fields or behaviour move, and each replacement reads the same member of the same object. The `bType` local stays with the same value. Spawn positions, random ranges and pool item types are untouched, so the `b.roofs` lists get the same objects in the same order.

A test should pin down that, for each bunker type branch, the spawned roof's `sharedMesh` is still `details[0]` and inner floor tiles still get `roofs[0].roof`. For obstacles, the gold count should still rise only for instances that carry a live `GoldContainerObstacleBehaviour`. An obstacle whose component has been destroyed should still count as absent. `containsGold` handling should still be skipped when `ActionBehaviourBase` is missing. Beyond that, a clean compile is the main check that the types line up.